The doc comments in the thumbnail resolver are misplaced. CanResolve carries two summaries, one of which describes thumbnail rebuilding and loading, while Resolve has no summary at all. IntelliSense and generated docs therefore describe the wrong method. Each method should document what it actually does.

Right now CanResolve has two stacked summary blocks. The first describes the rebuilding behavior: a thumbnail is rebuilt when it is missing or older than the asset, then loaded from disk, and other extensions return null. The second says documents of this resolver's extension are drawn here. CanResolve only checks whether the asset's extension ends with m_extension, ignoring case, and returns a bool. So the rebuild-and-load text belongs to Resolve, which returns an Image and currently has no comment. With duplicate summaries on one member, the compiler may warn and doc tooling will likely show muddled text.

The fix is to move the first summary block, unchanged, down above Resolve and leave CanResolve with its single extension summary. I'm not rewording either comment and I'm not touching any code. Nothing else needs to change. There is no behavior to test; a successful build is enough.